Building a report currently hides any failure while the data is gathered. The dialog still closes with OK, and the caller gets back an empty report, for example when no schedule is chosen. A failure should instead reach the user as an error message and close the dialog as cancelled, so that no report is made from missing data.

Today CreateReportThread runs CreateRecursiveNodeData on the worker thread inside a catch of every Exception that does nothing. It then always sets DialogResult to OK. A real failure therefore leaves ReportData unassigned, ShowDialog returns OK, and the caller reads GetTable and gets an empty report root. The catch exists so that Abort from the Cancel button can stop the thread. A ThreadAbortException is raised again at the end of its catch anyway, so DialogResult is not set after a cancel. I keep an empty catch only for ThreadAbortException. Every other exception is reported with CurrentComponent.SendMessage as an Error, using Resources.Str_ReportCreateError plus the exception's message, and the result becomes Cancel.

The code also sets DialogResult directly from the worker thread, which touches the form off its own thread. I set it through BeginInvoke on the form instead, so the dialog closes on its own thread with either OK or Cancel. A test should choose no schedule (SelectedIndex -1) for PlaceForPeriod and assert two things: no report comes back, and an "Error: " message is recorded.